The database access code in the DravoVia.Database namespace refers to its shared SQL connection and the object used to serialize access to it under several different names. Some readers use ajp and ajo, others readerLock and connection, and one uses _dbLock and _cnn. The short ones in particular say nothing about what they hold. This makes it hard to see that every reader runs its commands on one connection under one lock, and easy to get that wrong when adding a query. One clear, consistent name for each is wanted everywhere, with no change in query behavior.

Every reader method in this file does the same thing. It builds a SQL string for pours, pour marks, the product table, the part table or beds, takes a lock on ajp, creates a SqlCommand on ajo, and walks a SqlDataReader. The other database files repeat that pattern, some with ajp and ajo and others with their own names: readerLock with connection, or _dbLock with _cnn. The names ajp and ajo are unclear, and the mix hides the fact that these methods are meant to share one connection and one gate around it. Anyone adding a query has to work out which pair applies in which file.

I plan to rename the lock to lockObject and the connection to sqlConnection at every use, in this file and in the sibling readers. I am choosing a plain rename over a wider refactor, such as moving each reader to its own pooled connection or wrapping the lock-and-command pattern in a helper. Those would change behavior and put the whole data layer at risk. A rename keeps each lock scope, command text, parameter and reader loop exactly as it is, so what runs against the database does not change.

The part that needs care is the declarations. They live outside these methods, so they have to be renamed wherever they are defined. I still need to confirm whether ajp, readerLock and _dbLock are already the same object, and likewise ajo, connection and _cnn. If they are, this is purely a rename. If any pair is a separate lock or a separate connection, folding them together changes behavior. Sharing one lock would serialize calls that used to overlap. Sharing one connection would also need the connection opened and lifetime handling to match. I would settle that before collapsing the names. Any other use of the old names elsewhere, including code that opens or disposes the connection, has to move too, or the build breaks.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that a call such as the day-based pour load still returns the same pours, marks, products, parts and beds as before. It should also confirm that two readers called from different threads still run one at a time on the connection, rather than failing because a data reader is already open.